The Social Network page loads in the test host as a bare prefab with none of its children, so the test cannot reach its sign-in, sign-out, network toggles or post buttons. The support request page's subject and body are not real text fields. Both pages should be fully usable end to end: the sign-in attempts should be observable, and the typed support request should reach the server.

Today the host registers "prefabs/pages/SocialNetworkPage" with a null child list. The page's script probably looks up children like btnLogin, btnLogout, chkFacebook, chkTwitter, LoggedInFacebook and LoggedInTwitter and never finds them. That would explain why the test can only click btnLogin and btnViewFacebook and then watch for an absence and an opened URL, which proves little. I will list every child the page needs, from SocialNetworkCamera through btnTweet, using the same names the test uses. The test can then check that sign-in fails cleanly: btnLogin remains, btnLogout and LoggedInFacebook are absent, and after switching chkTwitter the LoggedInTwitter child is absent too. The test should also check that the recorded SDK calls include the Facebook and Twitter login attempts.

For SupportRequest, lblSubject and lblMain already exist, but the page reads their inputs' values when sending, so each needs a UIInput. I will add the component to the loaded SupportRequest resource after the prefab is registered. I still need to confirm that Resources.Load returns the same object that Prefab registered. Otherwise the components will never reach the instantiated page. The support test should assert that the server holds exactly one request with the typed subject. It should also read the confirmation in the chat window, since that message is no longer on the page.